When a conditional update such as `DB.Update<T>().Set(...).Where(...).Execute()` runs, listeners on `RepositoryDataProvider.Executed` should receive SQL whose parameters are positional placeholders (`{0}`, `{1}` and so on), not provider names like `@p0`. The diagnostics module logs statements by filling these placeholders with `FormatArgs`, so the logged SQL should show the real values, such as the row id. The grouped-query test should also prove that a `Having` condition drops groups that fail it.

The update test today only checks the outcome: after the conditional update, `Qty` goes from 7 to 8. Nothing checks what `Executed` listeners receive. I want to pin down the contract the diagnostics module relies on. The `FormattedSql` in `e.Args.Sql` should use positional placeholders, and `FormatArgs` over its `Parameters` should produce readable SQL. I subscribe a handler that keeps the last `e.Args.Sql` and wrap only the update's `Execute` in try/finally. `Executed` is a static event, so the handler must be removed even if the update throws, or it would leak into other tests. The `GetById` check runs after unsubscribing, so the query cannot overwrite the captured statement.

The assertions are deliberately loose. The SQL must not contain `@p`, and the formatted text must contain `order.Id`. That avoids tying the test to exact SQL text, which differs between databases. The update builder's SQL generation may need to emit positional parameters for this to hold. I still need to check that path and how it fills in `FormattedSql`.

In the grouping test, two rows with `Qty` 6 form one group, so `Assert.Single` passes without any filtering. I add a third row with `Qty` 3, which forms a second group with a count of 1. I then add `.Having(o => Sql.Count(o.Id) > 1)`. The single-row assertion now only passes if the `Having` clause is actually applied after `GroupBy` and `Select`. The remaining checks on the surviving row stay as they are.